Under Mono, a row the user types into the filter grid does not get set up the way rows added in code are. Its field and And/Or combo cells have no lists and no default values, so the user cannot pick a field or link, and the row only works because reading the filter falls back to "=" and "And". User-added rows should get the same lists and defaults as any other row on Mono and on .NET alike.

Right now the filter form relies only on RowsAdded. dataGridViewFiltro_RowsAdded gives column 0 the camposDatos list with the first field selected, and column 3 the andOr list with its first entry. On .NET this also fires for rows the user adds. On Mono it does not; Mono raises only UserAddedRow, with the grid's new row. The loop that builds the filter masks this: when the operator or link cell is null it uses "=" and "And", and its comment blames Mono for dropping the values on the new row.

The fix is to also handle UserAddedRow and pass e.Row.Index to the existing RowsAdded handler, so both events share one setup path. I'm doing the same in the other grids that have this problem. A column-level DataSource, like the standardization form uses, would cover the lists, but not the per-row default values, and the RowsAdded handler already does everything needed. On .NET both events may fire for the same user-added row, so the setup runs twice there. I think that's harmless, since it only reassigns the same data sources and the first-entry defaults. I still want to confirm that a second pass can't overwrite a value the user has already picked at that point. The handler is attached in the constructor next to RowsAdded, so rows loaded there are probably unaffected, but that's worth checking too.

The null fallbacks in the filter-building loop stay as a safety net. Their comment should stop describing the Mono bug and just say that an empty operator or link takes the "=" and "And" defaults a new row gets. A test should add a row through the UI on Mono, check that the field and link combos list their entries with the first one selected, and check that the resulting filter row carries those values.